The model-building Initialize-* cmdlets, such as Initialize-LibrarySubscriptionsUpdateSpecPlacement, point their Cmdlet attribute at a verb constant that does not exist where they look for it. The SDK should build, and these cmdlets should load under their existing names and aliases.

Each of these model cmdlets declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize is a data verb, so it lives in VerbsData, not VerbsCommon. The attribute cannot resolve, and this class and its siblings for the OVF disk, drive, CPU, floppy and disk controller, the publish and probe requests, and others fail together. The fix is to reference VerbsData.Initialize. That keeps the constant-based style and the resulting "Initialize" string, so the noun, the cmdlet name and the Initialize-Content… aliases all stay unchanged. I prefer this to writing a literal "Initialize", which would drop the compile-time check against the approved verb list.

While in each file I also drop the Sdk alias for EvteTo.Bindings.Common.Model. The class probably does not use it, but that needs a quick check per file before removing it. The same edit is needed across every generated Initialize-* model cmdlet in the project, including files I have not opened yet. A test should load the module and confirm that Get-Command finds Initialize-LibrarySubscriptionsUpdateSpecPlacement with verb Initialize, that its alias resolves, and that no unapproved-verb warning appears on import.